The code that checks the registry's "remindlater" value uses misleading names. Its variables are called appCastUrl and appCastUrlValue, and the parsed date is misspelled as RemaindLater. Readers could take this for app-cast URL handling. The names should describe the remind-later timestamp, with no change in behaviour.

Right now the block opens the update key under regPath in the current user's hive. It reads the value named "remindlater" into appCastUrlValue and parses its string form as an en-US date into RemaindLater. If DateTime.Now is still earlier than that date, it closes the key and returns. This suppresses the update check while the user's "remind later" choice is still in force. The logic is fine, but the name appCastUrl looks copied from other registry-reading code and says nothing about this value. RemaindLater is just a typo.

I'm renaming them to remindLaterName, remindLaterValue and RemindLater, all local to this block. The string literal "remindlater" stays as it is, since renaming it would orphan values already stored in the registry. The culture, the comparison and the close-and-return path stay as they are too. Nothing else refers to these locals, so no other code needs to change. Existing behaviour tests should pass untouched.